The Google Drive backend breaks on ordinary but imperfect data instead of returning "nothing". A photo whose camera left its date unset has Exif time "0000:00:00 00:00:00", and asking for its date taken fails rather than giving no date. If the Drive desktop client's sync_config.db has a null local_sync_root_path row, the local cache lookup throws. Asking for the local cache path of the root folder also misbehaves. In all three cases callers should simply get null back, so that one odd file or config row does not break browsing or syncing.

The date-taken path splits imageMediaMetadata.time on space and colon and builds a DateTime from the parts. For an all-zero Exif date, Convert.ToInt32 succeeds but new DateTime(0, 0, 0, …) throws, and that exception escapes before tcs.TrySetResult runs. A malformed string with too few parts would fail the same way. I'll wrap the parse in a try/catch and fall back to a null dateTaken, so TrySetResult always runs. I'm not special-casing the zero string, because the catch covers every unparseable form at once.

In the sync-config reader, the direct casts (string)reader["entry_key"] and (string)reader["data_value"] throw when the column is DBNull, so the `?? string.Empty` never gets a chance to apply. Switching to `as string` turns DBNull into null and then into empty. The loop then keeps going to the real root path row, and that row still gets its \\?\ prefix stripped. FetchLocalPath runs a snapshot query driven by fileIds. For the root there are probably no ids, so I'll return null early when fileIds is empty rather than query with an empty list. What callers of FetchLocalPath do with that null still needs a look.

The error-response handler also indexes task.Result.error.errors[0] without checks, so I'll guard it so that a missing error body falls through to the else branch.

Tests should pin three things. A "0000:00:00 00:00:00" photo returns a null date taken. A sync_config.db with a null local_sync_root_path row listed before the real one still resolves a file's local copy. The root's GetLocalCachePath returns null.